The file-renaming routine in the convert_files page is hard to follow because its locals have meaningless names: fl2, fl3 and fl4 for the file names and extension, ss for the school folder, Directory for the student folder, filepath2 for the folder path, and bl for the update result. Directory also reads like the System.IO type. Anyone checking the rename-and-rollback logic has to keep decoding what each variable holds. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same: same paths, same new file names, same count.

The loop reads each row from the reader. It builds a student folder name from StdCode and GroupID, and uses a school folder built before the loop from ddlSchool.SelectedValue with the braces stripped. It maps both the folder path and the full file path through Server.MapPath. If the file exists, it builds a new name from DateTimeFunctions.GetNow(), the zero-padded millisecond, "_", the student code and the original extension, then moves the file. If UpdateStudentsFiles returns false, it moves the file back. Only a successful update increments cnt. The logic is sound. The trouble is that it is written with names like fl2, fl3, fl4, ss, filepath2 and Directory, which say nothing about what they hold.

Directory is the worst one. This file already uses File and Path, so System.IO is probably imported, and a local called Directory shadows the System.IO.Directory type inside the method. It compiles, but a reader sees Directory and thinks of the static class. Anyone who later wants Directory.Exists or Directory.CreateDirectory in that method would hit a confusing error. Renaming it to studentFolder removes that trap.

My plan is a pure rename with no restructuring. fl2 becomes fileName, fl3 newFileName, fl4 extension, ss schoolFolder, Directory studentFolder, filepath2 folderPath, and bl in UpdateStudentsFiles becomes updated. I am keeping filepath as it is, since it already says what it holds. I considered going further, for example building filepath with Path.Combine from folderPath, or dropping the duplicated "~\\StudentsFiles\\" concatenation. Either could subtly change how the mapped path is produced, and this change is meant to carry no behavioural risk, so I am leaving the string building as written. The existing comments about the pause, the rollback and FailureText still describe the code accurately after the renames, so they stay.

What matters is that every use is renamed consistently. The tricky ones are the rollback move, which must still go from folderPath + newFileName back to filepath, and the call UpdateStudentsFiles(fid, newFileName), which must still pass the new name and not the original. I also need to check that the new names don't clash with anything at class level. fileName could be confused with UpdateStudentsFiles's own FileName parameter, but they differ in case and live in separate methods, so that is fine. The method's parameters FileID and FileName keep their names, since they are part of its signature. UpdateStudentsFiles is protected, so other code could probably call it, and renaming parameters would only matter for named arguments. Leaving them alone avoids that question.

The edge cases are unchanged. A missing file is skipped and not counted. A failed update rolls the move back. An exception still goes to FailureText and is later overwritten by the count message. Because nothing semantic moves, I don't expect to touch any other file. A quick search of the project for fl3 or filepath2 is still worth doing in case something references them through reflection or markup, though for locals that is very unlikely.

A test should pin down that the behaviour is identical. Given a row whose file exists under StudentsFiles\{school}\{StdCode_GroupID}, the file should end up renamed to the timestamp, millisecond, "_", StdCode, extension pattern in the same folder, with the database row updated and cnt incremented. If UpdateStudentsFiles fails, the file should be back at its original name and not counted. A row with no file on disk should leave the count unchanged.